When the game first starts on the title screen, no title music plays. The party bar also shows on the title, even after returning there from a game. The title should play its own music from the very first frame and show no party bar.

Today UIManager only reacts to a scene change inside Update. It caches the scene name and waits until the active scene's name differs. Only then does it hide the loading window, fade in and call SoundManager.Instance.PlayMusic for GM.gameFlow. The scene that is active when the manager wakes never counts as a change, so that first scene, normally the title, gets no music. I'll add a Start that plays the music for the current gameFlow. I prefer this to faking a scene mismatch in Awake, because that would also hide the loading window and run the fade when nothing was loaded.

In the same scene-change branch I'll set the party bar active only when gameFlow is not Title. Going back to the title from a save then hides it, and entering a dungeon brings it back. The Start path doesn't touch the bar, so whether it is hidden on the very first title still needs a look. Tests should check that the title's music clip is named "Title" and that InventoryButton can't be clicked on the title.